Several places in the project each read or write serialized fields by name with their own reflection code. The UI test helper keeps its own base-class field walk just to fetch an AnimatedButton field. I want one shared way of getting and setting those fields so the copies stop drifting apart.

Today UiSupport carries a private Field helper. It walks from the component's type up through its base types, looks for a declared instance field (public or non-public) by name, and throws MissingFieldException if nothing matches. Button uses that helper to read a field and cast it to AnimatedButton. The gameplay test helper's Get extension, which does the same walk, has moved into the shared Serialized class, and the scenes code now calls its Set in place of SetField. The shared Serialized class now provides the Set and Get pair, usable from both the player's scenes and the tests, so Button can simply call o.Get(field) and cast the result.

The private walk in UiSupport goes away entirely instead of becoming a wrapper around Get. Behaviour should not change: Get searches the same binding flags along the same chain, throws the same exception type and names the type and field. One difference is that Get takes any object while Button is still limited to Component, which is fine. The System.Reflection using in this file may now be unused and needs a look. A test should confirm that Button still finds a field declared on a base class and still throws MissingFieldException for an unknown name.